The preset editor's helper objects carry names that say little about what they do. Several are "State" or "Scope" bags holding a back-reference that is called "owner" in some places and "context" in others, and their handler and predicate names vary in style. Related editor methods also read poorly: "select preset rule" actually selects a row, and "effect display name" returns a label. I want names that say what each piece does and a consistent back-reference name, with no change in behaviour, so the editor code is easier to follow and extend.

Right now, EditEffectDisplayText builds an EffectLabelEditorState and gives it the whole form as owner. PickPresetTrigger builds a PresetTriggerPickerState whose predicates are MatchesSourceRule and MatchesSelectedType, and its resize handler is OnBodySizeChanged. Other helpers use "context" for the same back-reference, and their handlers are named things like Picker_Click and RefreshText. Nothing here is broken. The problem is that a reader cannot tell from a type name whether it is a passive record or the thing that runs the dialog. So I am renaming each helper after its role: EffectLabelEditor, GiftPresetPicker, SimulatorUserPicker, PresetSave, GameAudioPreview, MappingFileSave. Where a back-reference stays, it is called editor, except in the picker, and methods get verb-style names such as IsSourceRule, IsSelectedChoice, OnBodyResized, SelectPresetRow and GetEffectDisplayLabel.

The label editor is the one place where I narrow the dependency instead of only renaming it. It only needs the override map, so I hand it effectLabelOverrides directly rather than the entire form. I still need to check that effectLabelOverrides is a shared mutable collection that the label editor mutates in place. If the helper ever assigns a new map to its field, the edit would no longer reach the form. The picker keeps its owner field because it calls back into the form for normalization and rebuilding.

Every call site in the other partial files has to follow: the SelectPresetRow calls, the GetEffectDisplayLabel uses in conflict messages and simulator logging, and the delegates handed to Task.Run and presetSaveQueue.SaveAsync. The logic itself stays as it is. The relabel guard still rejects blank or unknown effect ids, and the picker still falls back to "gift" when the type is not offered. Tests should pin down that relabeling still persists into the override map, that pickerWasEditingPreset is still true for an existing rule, and that an unsupported event type still selects the gift tile.